The point-table editor misbehaves in several ways. When fewer than three axes are selected and the form falls back to the first three motions, the list view gains extra axis columns on top of the old ones. The axis list and the PT configuration's axis numbers are also left out of step. Loading a saved table keeps only Time and two positions, whatever the axis count. Clicking a row outside point-register mode still pushes cells into properties. Columns, axis mapping and loaded data should always match the axes in use.

When getAxisCount is below 3, the fallback code rebuilds axisMask from the first three entries of Device.CurrentMotion and appends their column headers to lvwItem. It never clears the existing columns, so stale headers stay. It also never touches axesList or ptMotionConfig.axis_no, so the grid, the axis list and the configuration describe different axes. I want this branch to clear axesList and the columns, add "No" and "Time" again, and then record each fallback ID in axesList and in axis_no[i] as it adds the column.

Writing into axis_no only helps if the array survives. The setup path that sets groupID to ptIndex also does `axis_no = new int[12]`, which probably discards axis numbers assigned earlier. I will stop reallocating it there. That means I still need to check where axis_no is first allocated, so that indexing it in the fallback cannot hit a null array.

The file loader already rejects rows unless readItem.Length equals lvwItem.Columns.Count - 1, so a row holds Time plus one value per axis. Yet it copies only readItem[0..2]. Looping over every field fixes tables with more than two axes. In lvwItem_Click, the cell-to-property mapping (Time to property 0, axis i's cell to property i) only fits the point-entry layout, so I will return early unless registerMode is PointRegister.

Tests should cover these cases: a saved table with four or more axes reloads every column; the under-three-axes fallback leaves exactly No, Time and three axis columns, with axesList and axis_no matching; and a row click in another register mode leaves the property grid unchanged.